Error reports are mailed through whatever mail server ErrorReporter.Init sets up, and a deployment has no way to point them at its own SMTP server. Operators need the application config to be able to name a mail host, port and TLS choice for these reports.

Right now the startup code reads ApplicationConfig.Instance and only acts on BackendUrl, calling app.Backend.UpdateExternalUrl when it is set. The error reporter gets its log file and the ApplicationState.jer path, and mail delivery stays at whatever ErrorReporter.Init configures. The config class is getting SmtpHost, SmtpPort (default 587) and SmtpTls (default true), so startup has to act on them. I'll follow the same pattern as BackendUrl: if SmtpHost is null or empty, do nothing, which keeps the existing server.

When a host is given, I'll call MailService.SetupSmtp with host, port and TLS. For credentials I'll pass the names "SMTP_USERNAME" and "SMTP_PASSWORD" rather than values, so secrets stay out of the config file. How SetupSmtp resolves those names still needs a look. The call goes after the error reporter setup, which is probably what lets it override Init's choice. A test should check that an empty SmtpHost leaves the default server, and that a set host makes error reports go to it on the configured port.